Two constructors in the task base class each hard-code a 2000 ms default wait interval. The same kind of magic number is scattered through the solution, so changing the default means hunting down literals. The wait default should come from a single shared place, so it stays consistent and can be changed once.

Both constructors set DefaultWaitInterval to a bare 2000. One generates a fresh GUID as the task id, and the other takes pTaskId. The values next to it, ProgressInterval at 200 and the retry settings from TaskProperties, are left as they are. The rest of the solution is also moving literals into shared constants, such as the 1.5 MB file-size threshold and the 1900-01-01 null date. So it makes sense to use one named value from SOLBELOR_CONST here and not keep a private field or repeat the literal in each constructor.

I need to check that DEFAULT_INTERVALMS exists in SOLBELOR_CONST, is an int, and is still 2000 milliseconds. Otherwise existing waits change silently. Both constructors must be updated together so they cannot drift apart. A test should build a task through each constructor and assert that DefaultWaitInterval equals the constant, and that the constant still holds 2000.